The local variable that holds the loaded web.config XML document is named LocalFB, which suggests a local Firebird connection rather than the web configuration file it actually holds. Rename it to describe its contents, so the connection-string lookup reads clearly, with no change in behavior.

The code checks that webconfigfile exists, loads it into an XmlDocument, selects the connectionString attribute of the connectionStrings/add entry named FBAll, and stores its value in sqlConnectionString. The document variable is called LocalFB. That name misleads: the object is the whole web configuration document, not a local FB connection or the FBAll string itself. A reader could easily confuse it with the connection string pulled out of it one line later. I am renaming it to webConfig, which matches the webconfigfile path it is loaded from and says what it holds.

This is a rename only. The XPath, the File.Exists guard, and the assignment to sqlConnectionString stay exactly as they are. The variable is declared with var inside the if block, so its scope is those few lines and nothing else in the file needs to change. I am not altering behavior. That includes the existing null dereference on selectSingle, which happens when the FBAll entry is missing. Existing tests that read the connection string should still pass unchanged.